This form's code has accumulated small messes that make it harder to read and maintain. A field has a meaningless numbered name, `span1`, and the private method `clrearError` is misspelled. In `handleError` a string builder is built with a header line and then never used. The serial-number loop assigns a variable twice, and one statement ends with a doubled semicolon. These should be tidied up without changing behaviour: the device list, the notification text, the error handling and the user timer countdown should all work exactly as before.

At present `timer2_Tick` subtracts `span1`, a one-second `TimeSpan`, from `span` on each tick and reports the remaining time or the plain user label. The name `span1` does not say what the field holds, so I am renaming it `sekunde`, which says it is one second. That fits the German names already in this class, such as `benutzerZeit`. The misspelled `clrearError` becomes `clearError`. It is private, so the only caller I know of is `handleError`. I still need to search the project for any other reference before building.

In `handleError`, a `StringBuilder` named `devInfo` gets a "DORLETO DB1000/2" header and is then never read. Removing it changes nothing the user sees. The method still clears the flag, refreshes the device list and shows `FormError` if the refresh fails. In the serial-number loop, `devList` is first set to `str_sn` and then overwritten by `str_sn.Remove(0, 3)`. I will assign the trimmed value directly. `Remove(0, 3)` still throws on serials shorter than three characters, and I am leaving that behaviour alone here. The extra semicolon after setting `lblNotify.Text` is only a stray empty statement.

Separately, the assembly resolver builds its resource manager name with `nameof(DB1000Config_Beta001)`. I am writing it as the literal "DB1000Config_Beta001.Properties.Resources", which gives the same string. A quick check should confirm that the countdown still steps down one second per tick and shows the plain label at zero. It should also confirm that the serial list still drops the first three characters and that error handling still reaches the device refresh.